Hero stat caps are hard-coded as bare numbers all over the game logic: 100 for training, morale and loyalty, 60000 for experience, and 10000 for fame. The AI, commands, turn logic, hero editor and experience helpers each repeat them. If a cap changes, every copy has to be found by hand, and the limits can drift apart. I want each cap defined once and all clamps to follow it.

In the AI's training step, training and morale are raised by clamping the gain to between 0 and 100 minus the current value. Morale gets half the training gain. The loyalty gain when the AI rewards a general is clamped the same way. The same literal 100 shows up for these stats in the command code and in the per-turn decay logic. Experience uses 60000 and fame uses 10000, in the hero editor, the logic setup and Datacenter's AddExp/AddYongming. None of these numbers has a name, so one cap can't be adjusted without hunting for every copy.

I'll put named maxima on DataHero, which owns the fields: XunlianMax, ShiqiMax, ZhongMax, ExpMax and YongmingMax. Every clamp upper bound will reference them. I'm giving training, morale and loyalty separate constants even though they all start at 100, so any one can diverge later. Behaviour must not change: each constant has to equal the literal it replaces. A test should pin down that training, morale and loyalty still stop at 100, experience at 60000 and fame at 10000. It should also check that gains on a hero already at a cap add nothing. I still need to search for any other bare 100 or 60000 used as a cap, such as in UI display code.